A user logged on as NORTH can still reach partner B0003 through the model's Retrieves and Delete calls. The region-based data permission should hide that record, and the screen already reports "not found" for it. Through the model, retrieving or deleting it should fail the same way, and the row should stay in BPNRTBM. Until it does, the permission can be bypassed by calling the business layer directly.

Both the record retrieval path and the delete path in the panel build a BPN_CODE condition and pass it to _DataPermission (AccessCondition or DeleteCondition). Neither tells the permission object which table the condition is for. So the region restriction is probably not being added, or not resolved against BPNRTBM. I could set the table once during initialization, but the permission object may be shared with other queries. Setting TABLE_NAME to "BPNRTBM" right before each call keeps every call self-contained. The same file's search still uses a hard-coded Top of 10. It should honour the stored statement's Restrict value, and the search test covers that separately with extra rows.

The existing test checks messages at the screen level and the table through SQL, so I am adding a direct model check. It uses a StreamContext, logon NORTH, and Initialize, then Verify with REGN_CODE EURO. Retrieves for B0003 must come back with DATA_STATUS_CODE "Unproven". Delete must return a single exception whose Logistic is "DataNotFd". The closing SQL check then pins that B0003 still has ABBR_NAME RHEIN and the table still holds 5 rows. The test file needs usings for StreamContext, ZZGeneral, the model and entity, XEventArgs, and System.Linq for Single.